Registering a company SIM from the subscriber bio page is unreliable. Whether the app moves on to the company contact person page depends on the result of a submission that has not finished when the Register Company button decides. Empty company fields are also not checked before anything is sent. The wanted behaviour matches the individual registration. A complete company goes on through contact person, certificate upload and signature, and ends with a complete KYC record. A company without a name gets "Please fill all fields", stays on the start page and stores nothing.

Today AddCompany shows a loading dialog and awaits AddNewConpanySubscriberSimTask. Only after that await does it set canExecuteSaveCompany, from whether the returned company has a CompanyName. Because AddCompany is async void, the button's Clicked handler probably reads canExecuteSaveCompany before the await finishes. It then acts on a stale value, from the previous attempt or the default. There is also no check of the fields before the call. An empty company name goes to the service, and the outcome only shows afterwards through the null CompanyName convention.

The individual part already solves this in AddSubscriberIndividualCommand. It builds the KYC command, sets the flag synchronously from CanExecute, and calls Execute only if that passes. I mirror that with a company command that wraps AddCompanyKYCCommand. canExecuteSaveCompany is then known before the Clicked handler reads it, and the check rests on the entered values rather than on a service reply. AddCompany then only shows the loading dialog, submits and hides it, and the doc comment about the null CompanyName goes with it. I could instead keep deriving the flag from the service result and make the handler await it. That would still send empty companies to the service and would differ from the individual path. Whether AddCompanyKYCCommand.CanExecute actually rejects an empty name, and whether the page's button is bound to the new command, still needs a look in those files.

The tests should pin down both paths. For a full company, the test goes through the contact person fields, the certificate from the gallery and the signature. It then asserts that the stored name and UIN match and that the record is complete. For an empty name, the test asserts that the tap returns "Please fill all fields", the page stays a SubscriberStartTabbedPage and no KYC entry exists for 26774123456.